Moving the music or sound volume slider in the settings menu does not change the volume of sounds that are already playing. The new level only applies later, which makes the slider hard to judge. Volume changes should be heard at once, both in the menu and during a level.

Right now VolumeMusic and VolumeSound on BaseGameSettings are plain public fields. The settings sliders write straight into them, and nothing tells the audio side that they changed. Sounds already playing therefore keep their old volume until something else refreshes them. In a level, LevelManager's frames probably pick the value up, but in the menu nothing does. I'll turn both into properties backed by private fields, with a setter that calls BaseAudioSystem.Instance.Update(). That way every writer gets the refresh, including the settings cancel path that restores _soundBefore and _musicBefore. Hunting down each slider call site to add an update call would cover fewer writers.

The constructor has to assign the backing fields directly. Calling the setters there would touch BaseAudioSystem while the settings singleton is still being built. That could recurse into an instance that isn't ready yet, and it wastes an update anyway. Tests should check two things. Dragging a slider changes the volume of a playing source in the same frame. Cancel restores the earlier volumes audibly.